The call sites for the societies and lobby event triggers use parameter names that no longer match the event helpers' signatures. The societies list item passes `info:` and `acceptInvite:`, and the achievement view still passes `unlockPanel:` on its GoTo triggers. These callers need to compile against the current event API without changing what they do.

This list item raises `SocietiesEvent.Trigger` in several places: `ShowDetail` when the info area is clicked, `RequestInviteReply` on decline, and, in the main button handler, `RequestInviteReply` with acceptance, `RequestCancelApply`, or `ShowDetail` again. Each call passes the cached `_info` as the named argument `info:`, and the accept path also passes `acceptInvite: true`. The `SocietiesEvent.Trigger` signature now names these parameters `societies` and `accept`, so the named arguments no longer bind. I rename them at each call site and keep everything else as it is: the guards on `_info == null`, `IsMyInvite`, `IsMyApply`, and the early returns.

The lobby side changes at the same time. The achievement view's two `LobbyEventType.GoTo` triggers stop passing `unlockPanel: true`. I still need to check that whatever that flag did, presumably releasing a panel lock, now happens another way, so the lobby and achievement transitions behave the same. I also need to search the project for any other caller that uses `info:`, `acceptInvite:` or `unlockPanel:`. A build catches these mismatches. Beyond that, a quick test should confirm that accepting an invite still arrives with accept set to true and that decline arrives as a reply without acceptance.